The stocktake count test claims to check that counting finds a barcode and writes it into the user file, but it never opens the stocktake screen. It repeats by hand the PLU and user-file calls the form is assumed to make. If the form's key handling, quantity parsing or record writing drifted, the test would still pass. I want this test to drive the real stocktake screen the way an operator would: pick the user file, scan a barcode, enter a quantity. It should then confirm that the expected record lands in the user file. The existing checks on barcode and item-code totals should stay covered.

Right now `CountFindsTheBarcodeAndCountsItIntoTheUserFile` builds its own `PLUFile` and `UserFile`. It calls `SearchForBarcode`, `ManipulateBarcode`, `BinSearchForBarcodeItemCode` and `CreateNewRecord` itself, with a comment saying this is "as FormStocktake.ProcessBarcode and ProcessQuantity do it". That is the weakness. The test asserts my reading of what the form does, not what the form does. Nothing in it touches `FormStocktake`, so a broken Return-key handler or a wrong quantity conversion would go unnoticed.

I'll construct a `FormStocktake` with a `BLCommon.BLLaserScanner` and `Defines.Func.StocktakeP`, show it, and pump messages with `Application.DoEvents()`. Loading the form opens `FormSelectUserFile`, which reads a line as the scanned identifier. So before anything else I redirect `Console.In` to a `StringReader` holding "T\n". That should select the `StockLink_Count1_T.txt` user file the old test opened directly.

The original reader has to come back no matter what, so the whole body goes in a try/finally that calls `Console.SetIn(StdIn)`. Otherwise a failing assertion would leave later tests reading from an exhausted string.

To drive the screen I use the `TestFolder.Find<TextBox>` and `TestFolder.Call` helpers to reach the private controls and handlers by name. I set `textBoxBarcode` to "111" and invoke `textBoxBarcode_KeyDown` with `Keys.Return`. Then I set `textBoxQty` to "2.5" and invoke `textBoxQty_KeyDown` the same way. I considered making `ProcessBarcode` and `ProcessQuantity` public and calling them, but that changes production code just for the test. It would also skip the key-event path I actually want covered. Going through the handlers tests the operator's path.

I close the form before opening the user file, so the form has finished with it and releases it. Then I check the following:
- `RecordCount` is exactly 1, which catches a handler writing twice or an Enter on the barcode writing too early.
- The last record has PDT number 1, barcode "111" and item code "A-1".
- The quantity is 2.5.

The fractional quantity is deliberate. It checks that the form doesn't truncate or reject a decimal entry, which an integer like 2 would not show.

The totals assertions are about `UserFile`, not the screen, and I don't want to lose them. Before, their records came from the PLU lookups. Now I write the two "222" records directly with `CreateNewRecord`: item "B-1", quantity 2, not serialised; and item "B-2", serial "SN1", serialised, quantity 3. The "5.000", "2.000" and "3.000" totals and the `OnFile` checks then hold as before. The "444" lookup still asserts `OnFile` is false. Without the "333" record the file holds three records, and the "222" sums only involve the two I add, so the expectations carry over. The test no longer needs a `PLUFile` of its own, since the form does its own lookup.

One thing still needs a look: whether showing the form is stable under the test runner's thread. Probably it is, since the helpers on `TestFolder` already expect to drive forms.